When the connection drops during a file upload, the upload is cancelled and the app shows a "Space Available Exceeded" error. That tells users their file is too large when the real problem is a lost connection. The message should say they have been disconnected.

In the connection-loss branch of this view, the code first calls Vm?.CancelUploadCommand so no more chunks go out. Then it calls CrossUtility.Current.ShowMessageBox with a hard-coded "Space Available Exceeded" title and body about exceeding space on ShareLink Pro. That text probably came over from a quota-handling path and was never changed here. It sends users looking for a size problem that does not exist.

I will keep the cancel-before-message order and the empty button arguments as they are. I am only replacing the title and body. Rather than typing new literals, I will point at the shared Data.Abstractions.Message strings LostConnectionTitle and YouHaveBeenDisconnected. That keeps the wording the same as other disconnect prompts and lets it be localized in one place. I still need to confirm both members exist and read as expected. The delay and the follow-up UI-thread work after the box stay the same. A test should simulate a dropped stream mid-upload and check two things: that cancel runs before the box appears, and that the box shows the lost-connection strings.